In the month calendar drop-down, the day-of-week header row cuts every day name to a single letter while the abbreviation setting is left at Default. The first-letter form should appear only when UseFirstLetter is chosen; Default should show the culture's normal abbreviated day names. The calendar code is also hard to work on because many members have unclear names, such as `a`, `b`, `amt`, `amu` and `i()`. It should read clearly, so that fixes like this one can be checked easily. Popup colours, month selection and focus handling must not change.

The day-name code gets each name from `dateFormatInfo.GetAbbreviatedDayName` and then, unless the calendar is Persian, cuts it to its first character. The condition that triggers the cut is `dayAbbreviation == DayOfWeekAbbreviationEnum.Default`. That explains the report: the default setting gives one-letter headers, which is what the UseFirstLetter name describes. The check should be against `UseFirstLetter`, so Default keeps the full abbreviated name. I'll leave the Persian exclusion and the `dayOfWeekId` wrap-around as they are.

The rest of the work is readability, and it has to stay behaviour-neutral. The month list popup is a type whose name gives no hint of its purpose, with members `amq`, `amt`, `amu`, `a(DateTime)`, `b()` and an overload `a(location, size, date, …)`. From how they are used, these are the owner reference, the selected back and fore colours, a setter and getter for the selected value, and the call that shows the popup. I'm giving them matching names: a `SelectedValue` property, `selectedBackColor`, `selectedForeColor`, `owner` and `ShowPopup`. I'm renaming the members rather than adding wrappers over the old ones, because wrappers would leave two names for everything. The popup class already uses `owner`, `SelectedValue` and `ClosePopup` inside its own code, so the names line up. Likewise, `selectedFormatStyle.i()` and `o().i()` are clearly reading the back colour, so they become `.BackColor`, which sits next to the `.ForeColor` use already there.

The native helper `JNSCV.a(handle, handle)` reparents the window. It is called with `IntPtr.Zero` to detach the drop-down and with the saved handle to restore it, so it becomes `SetParent`. The popup's `ShowPopup` and `ClosePopup` call the same helper and have to move to the new name together. I also need to fix the fully qualified references that point at old namespaces: `JNSEO` now lives under `EditControls`, and `GridColors` is reached directly under `Janus.Windows.GridEX`. Outside this file, the `JNSE` interface that `DropDownSelector` implements becomes `JNSAM`, and `JNSEY.a` becomes `DrawBackGround`. Any other implementers or callers of these probably need the same update. The build will show whatever I miss.

The colour logic deserves care, because the popup's selected colours are set in three passes and it's easy to break the order while renaming. First they get Highlight and HighlightText. Then they take the selection style's colours. A back colour that is empty or has alpha 0 falls back to Highlight. An empty fore colour becomes HighlightText when the back colour is Highlight, and WindowText otherwise. The comparison uses the popup's own selected back colour after the fallback, and that must stay true. Also, `ShowPopup` receives `(DateTime)SelectedValue`, which is read back after being set to the first of the shown month. The cast stays, since the getter probably returns object, as the old `b()` did.

I'm not changing the capture calls (`JNSCK.SetCapture`), the `previousFocus` bookkeeping or the button drawing, apart from the qualified type names.

For tests, the main point to pin down is the header text. With Default and a non-Persian culture, each header should equal `GetAbbreviatedDayName` for that day. With UseFirstLetter, it should be the first character. With a Persian calendar, the abbreviation should stay untouched under either setting. The popup colour fallbacks are also worth covering: transparent or empty back colour gives Highlight/HighlightText, and a custom back colour with an empty fore colour gives WindowText. Finally, a test should open and close the month list and check that the selected month comes back to the owner and the window is reparented on both paths.